Each GPIB catalog item's Build method stores its builder helper in a local variable that is used exactly once, and some of these spill across two lines. The pattern is repeated across the module builders and adds noise. Make these Build bodies shorter and uniform without changing what they produce.

Right now Build in the ExpressCard builder declares a GpibExpressCardCatalogItemBuilderHelper local and constructs it with a new GpibExpressCardInfo. The declaration is split over two lines. It then calls BuildGpibItem with the builder and GpibExpressCardModuleKind.Name. The local is never read again, so it only carries the object to the next line. I'll construct the helper and call BuildGpibItem on it in one expression. The helper type, the info object and the kind argument stay exactly as they are.

I keep the existing comments, including the note that the kind must match the generic argument, because they still describe the call. I'm not merging the helpers or adding a shared factory. That would be a larger change than this cleanup calls for. The same rewrite goes into the PXI, PCI, PCIe, PCI Plus and mezzanine builders, keeping each one's own info/kind pairing, and probably into any other builders that use the pattern. Behavior is unchanged, so the existing catalog output tests should still pass. A useful check is that each item is still built with the same module kind.